Tidy up AimManager without changing gameplay. Several spots read awkwardly. The Hit constructor's target parameter is named rightTarget, which suggests a side that does not exist. HitDistance stores its result in a temporary just to return it. The landing-time estimate uses an underscore-prefixed local for the ground level. The exit wait multiplies by one for no reason. The aim drop builds a unit vector by hand. These make the aiming code harder to read and review, and every hit timing and aim movement should behave exactly as it does now.

AimManager predicts when a falling target reaches the aim line. The Hit struct stores the time, the position and the target, and HitDistance derives a tolerance from the target's x scale divided by 4.2. The estimate uses the rigidbody's vertical velocity and a floor at -2 to get a rise-then-fall or a pure-fall time. A coroutine then waits HitDistance over speed before checking the target again. Another coroutine lowers the aim each frame until it passes aimDownPosition. The logic is fine. The trouble is noise that makes readers look twice. The constructor parameter rightTarget suggests some left/right targeting the struct never has. The local _boundsY looks like a field because of the underscore. The exitTime *= 1f reads like a leftover tuning knob. new Vector3(0, 1, 0) hides that the code simply means "up".

I'm keeping everything behaviour-preserving. Renaming the parameter to targetObj matches its type and changes nothing at call sites that pass it positionally, but C# also allows named arguments. Renaming _boundsY to boundsY touches only the three local uses inside that method. HitDistance returns the expression directly. Dropping the multiply-by-one is exact in floating point. Vector3.up is (0,1,0), so subtracting it times Time.deltaTime moves the aim identically.

I'm deliberately not touching the magic numbers (4.2, -4.905, 9.81, 19.62, -2) or the null checks around currentTarget. That would be a separate, riskier change. Nothing else in the project should need updating. I should still confirm no callers use named arguments for rightTarget. A useful check is that predicted hit times and aim positions over a play session match the current build, and the existing scenes should run without any difference in feel.